The share-by-email handler copies the store content identifier into a local `id` that is used only once, in the email body. The same kind of one-use temporary appears across the project. Tidy these away so the code reads directly, without changing the subject, body or what the user sees.

Right now the handler loads WMAppManifest.xml and sets `appDetails.ContentIdentifier` to the ProductID with its braces trimmed. It then copies that value into `id` and appends `id` to the Chinese recommendation text in `EmailComposeTask.Body`. The local adds nothing. It is never changed or reused, so I can concatenate `appDetails.ContentIdentifier` straight into the body. The subject, the body text and the call to `Show()` stay exactly as they are.

I'm doing the same cleanup elsewhere in the project. That covers the `str` temporaries that feed `SetContent`, the `pro` progress strings, the unused `state` read of `media.CurrentState`, and the `contains` flag around `TryGetValue`. It also covers the `ReadToEnd` result that is assigned to `a` but never read. Its comment should describe what the call is actually relied on for: clearing the reader's buffer before the stream is rewound. Since this is only a refactor, the test is simple. The email body must still end with the trimmed ProductID, and each of the other spots must behave as it did before.